In the token-to-value conversion, a local variable named `isNullable` holds a `Type`, not a boolean. It is first the requested type and then the underlying type of a nullable. The misleading name makes the nullable branch hard to read and review. Rename it so it says what it holds. Behavior must not change.

The generic conversion stores `typeof(T)` in a variable named `isNullable`. It checks whether that type is a generic `Nullable<>`. If so, it reassigns the variable to `Nullable.GetUnderlyingType(...)` and passes it to `Convert.ChangeType` before casting back to `T`. The name reads like a flag, but the variable always holds a `Type`, and after the reassignment it holds the conversion target. Anyone reading the condition or the `ChangeType` call has to stop and work out that it is not a bool. `targetType` fits both uses: the requested type, and then the type the value is actually converted to.

I considered two separate variables, one for the requested type and one for the underlying type. That would change more than a naming fix needs, and the single reassigned local is already clear once it has an honest name. So this is a pure local rename within this block. No other code refers to the local, so nothing else has to change. Existing tests of nullable and reference-type conversion should pass unchanged. A test that requests a nullable value type, such as `int?`, from a token is worth keeping, because it covers the branch where the renamed variable is reassigned.